When a basic cop is respawned after dying, it comes back with navmesh obstacle avoidance still off, because dying disables it and nothing restores it. It also keeps a stale police-tube target from its previous life. Respawned cops should behave like freshly spawned ones.

The respawn/reset path already clears per-life fields such as lastWantedCheck and looseWeapon. It then seeds basicCopState to IDLE before calling SetState(SWAPWEAPON), so that leftover states like HITRESPONSE or DIE do not run their exit logic on respawn. That seeding is deliberate, but it has a side effect. Whatever DIE's exit would have undone never gets undone. The DIE state turns off obstacle avoidance on navmeshMovement, so a cop that died and respawned keeps avoidance disabled for good. Separately, targetPoliceTube is never reset, so it can point at a tube from the previous life.

I want to keep the IDLE seeding rather than let DIE's exit run, since DIE's exit may do other things that are wrong on respawn. That still needs a look. So before overwriting basicCopState, I check whether it is DIE and, if so, call navmeshMovement.StartObstacleAvoidance(). I only do this for DIE, so a cop that never died doesn't get a redundant call. I also null targetPoliceTube alongside the other per-life fields. A test should kill and respawn a cop, then check that avoidance is active and targetPoliceTube is null.